The thread-times wrapper reports a thread's kernel and user times wrong. These values are durations, but they come back shifted by the local time-zone offset. On any machine not set to UTC the CPU time is off by hours. Callers need the true elapsed CPU time, independent of time zone.

Right now the GetThreadTimes overload that takes an hThread calls GetThreadTimes_ and runs all four FILETIME values through ConvertToDateTimeLocal. That is correct for creationTime and exitTime, which are points in time. lpKernelTime and lpUserTime are different: they count 100-nanosecond units of CPU time spent. Converting them to local time adds the zone offset, so a thread that used a few milliseconds can show up as hours. Depending on the sign of the offset, the value might even fall below the DateTime minimum. The fix is to convert those two values with ConvertToDateTimeUtc. That keeps the raw tick count, and the out parameters stay DateTime, so existing callers are unaffected. The two timestamps keep using ConvertToDateTimeLocal.

Another file has the same four local conversions using the extension method ToDateTimeLocal. It needs the matching change, plus a comment saying why kernel and user time are treated as UTC, so the two wrappers agree. The Thread overload probably just forwards to this one, but I should check that. A test should run on a machine or process with a non-UTC zone. It should check that the kernel and user times for a nearly idle thread have small tick values and no offset hours added. It should also check that creationTime is still close to the local DateTime.Now.